The TF-mode display unit keeps its image lookup-table helper, an ImagelutProxy, in a field named `_imgLutMsg`. The "Msg" suffix suggests a message object, but the field is a proxy that sets data types, parameters, tables and timestamps on the LUT encoder. The misleading name makes the unit's partial-class files harder to read and review, especially where colour map and PMVI handling is involved. I want the field named after what it actually is, consistently across every file of the unit. Behaviour must stay exactly as it is.

The display unit is split across several partial-class files, and all of them reach the same ImagelutProxy instance through `_imgLutMsg`. The parameter-handling code turns the PMVI bit in `_codeDataType` on and off and pushes the result with SetDataTypes, calling Initialize only when PMVI turns on. It also forwards the PMVI colour map name with SetParameterId for all data types, routes colour map changes through SetParameterId with a per-type CDE_DataType, and writes tables with SetTablesToDataMgr before it copies the orientation and gain values. Elsewhere, the draw path asks the same object ChangedTable, GetTable and GetParameterId, and the setup code calls SetRecord, SetModeRecord and Initialize on it.

The only problem is the name. The field's type is ImagelutProxy, yet it is called a "Msg", so anyone reading it has to check the declaration to learn what it is. I rename it to `_imgLutProxy` so the name matches the type. I keep it a field of the same type and do not wrap it in a property or change its access, because the aim is readability and nothing more. I also leave the existing comments that talk about "the LUT message" alone. Arguably they could be updated, but they don't block the rename.

Every reference has to change at once, or the partial class will not compile. That covers the declaration, the parameter switch, the colour map setter, the CopyParams-style block, the draw and auto tissue optimization path, initialization, SetConnFileSave, the run-mode handler and the visibility transaction, and the lung frame code that passes the proxy into GraphTransformParam. The compiler will catch any reference I miss. I should still grep for the old name in case a comment, string or reflection lookup uses it. I expect none, but that needs a look.

No new logic goes in, so no new test is needed. The existing tests for this display unit should pass unchanged. If there is a colour map or PMVI toggle test, it is worth running to confirm the call order is still the same: SetDataTypes before Initialize, and tables set before the render cache is raised.